The configuration section paths for our settings classes, such as "Application:Mail" and "Application:Cache", are typed as raw strings in several startup places. That invites typos and drift when a section is renamed. Each settings type should own its section path, and every binding should use it, so the path is defined in one place.

Right now PackageComposer binds ImageProcessorSettings, MailSettings, EncryptionSettings, CacheSettings and MailChimpSettings with builder.Services.Configure against builder.Config.GetSection, each given a hard-coded "Application:..." literal. The ImageSharp auto-conversion extension separately reads "Application:ImageProcessor" as a literal too. So the image processor path lives in at least two places. If one copy is edited and the other is not, configuration silently binds nothing, because GetSection returns an empty section rather than failing. I want each settings class to expose a ConfigurationKey constant and use it everywhere. A central static class of keys would also work, but keeping the key next to the type it describes keeps them in sync.

CacheSettings already has the constant. It currently sits under the DurationInSeconds doc comment, so I move it above that comment so the comment documents DurationInSeconds again. The other four classes need the same constant, and the values must match today's literals exactly so that no binding changes. The ImageSharp extension also needs the Models.Configuration using. A test should resolve each IOptions<T> from a known configuration and check that the values are bound.